The music test looks up the "Music" game object by name a second time even though it already holds a reference to it. There is also no blank line between two test methods. Tidy both up so the tests stay consistent and easy to read.

In the test that checks that a track played during a fade-out plays on, the MusicManager is fetched with GameObject.Find("Music").GetComponent<MusicManager>(). A local named music is already in scope in that test, probably the same Music object looked up earlier. A second string lookup is redundant. It also means that renaming the object, or having two objects with that name, could make the two references point at different things without anyone noticing. I'll take the component from music instead. I won't keep a separate cached MusicManager field, because a field adds state for a single use.

I also need to confirm that music really refers to the "Music" object at that point, so the behaviour doesn't change. The test should still pin down that FadeOut(1f), a half-second wait and then PlayBase leave music playing. Separately, I'll add the missing blank line before the ArrowsAndWasdWalkAndTurnHerButNotDuringDialogue test. That is purely formatting and does not change behaviour.